In the battle code of the zhandou class, several local variables have misleading or opaque names: `str2`, `shengyujineng`, `pinzhong_jineng_txt`, `enemy_pet_number` for the acting unit's own field, `qianyaozuo`, `ziji_shebeishu`, and an unused `result`. This makes skill selection and damage logic hard to follow. Rename them to describe what they hold. Behaviour must not change.

In the skill-pick handler, the acting unit's `caozuo` text is rebuilt from the chosen slot's `jineng_information` text plus the second word of the old order. The slot text sits in a local called `str2`, which says nothing. Elsewhere in the zhandou code the same slot object is already read into a variable named `jineng_information`. So I am renaming `str2` to match, so one concept has one name across the partial class. The same pass fixes names in the other parts. `shengyujineng` becomes `jineng_icon`. `pinzhong_jineng_txt` becomes `xuanze_jineng`. `enemy_pet_number`, which reads unit n's own pet_number, becomes `pet_number`. `qianyaozuo` becomes `times`. `ziji_shebeishu` becomes `ziji_pet_number`.

This is purely a rename. The GameObject lookups, the string concatenation and the `Split()[1]` index all stay the same. So does the write into `saveplayer.zhandou_caozuo`. In the damage code, dropping the unused `result` and passing a literal 0 to `shanghaijieguo` is equivalent. A test only needs to confirm that picking a skill still produces "skill target" in caozuo and in the saved order, and that damage values are unchanged.